The menu-building code in FoodDrinkMangaer uses generic local names like num and num2. Each one means something different: the number of dishes in one place, the dish that a piece of equipment is making in another. Someone reading the sold-out and duplicate-equipment logic has to trace each variable back to find out what it holds. The locals should carry descriptive names in the project's romanized style, or go away where they add nothing. Behaviour must stay exactly the same.

The method that fills Desk_Food and Desk_Drink stores DateManager.Ryouri_Cnt.Length in num and loops over it. Inside the loop it copies Ryouri_Cnt[i] into num2 only to compare it with zero once. Further down, num holds DateManager.Kigu_Ryouri[i], the dish an appliance is assigned. That value indexes Ryouri_Cnt and DateLoad.Ryouri_Syurui to decide whether a sold-out item goes into Kari_Drink. num2 comes back again in the check for equipment 5 and 6, where the shared sold-out dish is listed only under 6. The same name means a count in one place and a dish index in another, which is what makes the code hard to read.

I'll rename the length to ryouri_kazu and inline the single-use count, since reading Ryouri_Cnt[i] directly in the condition is clear. I'll call both dish-index locals ryouri, because each sits in its own block scope and means the same thing. Renaming is safer here than restructuring the loops. The <= 0 test, the == 0 sold-out tests, the Ryouri_Syurui == 1 drink test and the Kari_Food.Remove(5) branch all stay character-for-character the same, so list contents and order cannot change.

Sibling scripts get the same treatment so the naming is consistent across the project, for example aki_cnt and drink_cnt in MenuRyouri and nokori_Time in CookingTime. No caller is affected, since only locals change. A check should confirm that Desk_Food, Desk_Drink, Kari_Food and Kari_Drink match before and after for the same save data. That includes the case where equipment 5 and 6 share a sold-out dish.